Text in the output pane is never colored. A classifier type for text output exists, but the editor never obtains it, because no provider for the "TextOutput" content type is offered. The classifier also cannot be built over a buffer and cannot report any spans. As a result, errors, warnings and other kinds of output all look identical.

Output buffers should be classified by the kind of output each region holds. Each buffer should keep a single classifier. Regions that no longer fit in the current text should be skipped rather than causing failures.

`TextOutputClassifierProvider` is currently just a serializable class with an empty constructor. It carries no export attribute, no content type, and does not implement `IClassifierProvider`, so the editor never asks it for anything. `TextOutputClassifier` declares `_classificationChanged`, `_tokenClassificationTypeMap` and `textBuffer`, but nothing ever sets them. It also has no constructor taking a buffer and no `GetClassificationSpans`. Its `ClassificationChanged` accessors go through `_classificationChanged.Handler += value`. That probably does not match how `Base.FastEventHandler` exposes subscription. It is an F#-style event, so I would rather subscribe through `Microsoft.FSharp.Control.IDelegateEvent`'s `AddHandler` and `RemoveHandler`.

For the provider, I am marking it with `ExtensionProduction(typeof(IClassifierProviderExtension))` and `ContentType("TextOutput")`, and implementing `GetClassifier`. The editor may ask for a classifier for the same buffer more than once, so I store the classifier in the buffer's property bag under `Lib.ClassifierPropertyName`. I create it only when `TryGetProperty` misses. I still need to check that nothing else uses that property name on output buffers with a different classifier type.

The classifier's constructor stores the buffer, creates the event holder, and fills the type map for every value of `Base.OutputType`. It looks each one up in `ClassificationTypeRegistry` as "TextOutputClassifier." plus the type name, which mirrors how the `Ps1Classifier` and `XmlClassifierBase` constructors build their maps. Every `OutputType` member therefore needs a registered classification type under that name, or the lookup will misbehave. That registration still needs a look. I am also adding a static `staticInitState` field, but nothing I write here reads it yet.

Unlike the script and XML classifiers, output needs no parse. Whoever writes output already knows its kind, so the classifier reads the list of `Lib.OutputSnapshotSpan` from the buffer's `Lib.TextOutputSpansPropertyName` property. For each recorded span that overlaps the requested span, it emits a `ClassificationSpan` on the requested snapshot at the same start and length. The important edge case is that recorded spans may refer to an older or longer snapshot, for example after the output is cleared. I therefore keep only spans whose end is at most the requested snapshot's length, so that building the `SnapshotSpan` cannot throw. When the property is absent, the result is simply an empty list. `OnClassificationChanged` stays as it is. The writer of output probably has to call it after appending spans, which I should confirm elsewhere.

A test should build a "TextOutput" buffer and attach a few typed spans to its property. It should then check that the classifier returns them with "TextOutputClassifier.<type>" classifications. It should also check that a span running past the snapshot end is dropped, that a buffer without the property yields no spans, and that the provider returns the same instance on repeated calls.